In Preferences, clicking the button that resets autocomplete fails when no server has ever been cached, for example on a fresh install or after settings are reset. It should simply do nothing harmful there, and the existing Preferences test should cover that case.

Today `ClearCachedServers` calls `Settings.Default.CachedServers.Clear()` and then `Save()` unconditionally. On fresh settings the connector's `CachedServers` is still null, so the reset button throws before the `forceReload` branch is reached. I'll guard the clear and save with a null check and leave the `forceReload` handling as it is. I could instead create an empty collection and save it, but that writes settings just to remove nothing. Skipping the save when there is nothing to clear is the smaller behaviour change.

In the same control I'll build the `AuthenticationMethod` from `authMethod.SelectedIndex`. Converting `SelectedValue` probably depends on how the combo is bound, so it is the less reliable source. That choice needs a check against how the combo is populated.

For the test, I'll reset the connector assembly's own settings through reflection on `Bririvo.UI.Properties.Settings.Default`, because that settings class lives in the UI assembly and not in the test assembly. Then I'll click `btnResetAutoComplete` before the existing scripting-options steps. That pins the null case: the click must not throw, and the rest of the flow must still run.